The shift service class is named `WorkinPeriodService` and its open-shift check is `WorkingPerionOpenControl`. Both names are misspelled, which makes them hard to find and looks sloppy wherever they are called. They should be spelled `WorkingPeriodService` and `WorkingPeriodOpenControl`, with behaviour unchanged.

The service in Business.Concrete.DataAccess wraps an EfWorkingPeriodDal. Its check asks the DAL for the current working period and treats a null result as "no open shift". The names are typos of "Working" and "Period". The calls are spread around: the startup path that forces a shift to open, the login control that picks between the sales route and the main menu, and several test classes that open or close a shift before running.

This is a plain rename. Keeping the old names as aliases would leave the typos in circulation, so I'll drop them. I'll rename the class, its constructor and the method, then fix every caller, including the local variable `workinPeriodService` in the login code. The project has to compile cleanly afterwards. The shift test then checks the renamed method before opening, after opening with 150 (kasaDevir), and after closing. That covers the same open/close behaviour the test already pinned down.